The PDF annotation wrapper classes (InkAnnotation, LineAnnotation, ShapeAnnotation, TextMarkupAnnotation, FileAttachmentAnnotation, FreeTextAnnotation) cannot be built directly from a native CPdfAnnotation pointer. Callers should be able to wrap a native annotation in the matching subclass, and the interop module should drop native declarations that no longer serve a purpose.

Each annotation subclass casts m_pAnnotation to its own native type, for example Ink() or FreeText(), but none exposes a constructor that accepts a CPdfAnnotation*. Code that holds a native annotation therefore cannot get the typed wrapper. I am giving each subclass a public constructor that passes the pointer to its base. ShapeAnnotation needs one too, because LineAnnotation derives from it. The cast is unchecked, as the FreeText comment already says, so callers must pick the subclass that matches the native annotation's real type. A test should construct each wrapper from a native annotation of the matching kind and call one typed accessor.

In Module1, the Unmanaged extern stubs for the two delete overloads and for GetAnnotationFlags are probably no longer needed, so I am removing them. Before I do, I have to search the project for any remaining callers. _cexit is already a DllImport into msvcrt.dll with Cdecl, so the extra MethodImpl(Unmanaged) attribute is redundant and I am dropping it. The build must still compile, and module startup and shutdown must still reach _cexit.